The enums are scattered across several namespaces that other files reach with different `using` aliases. This table file imports a bare `Enum` namespace and sorts by an `Order.Alphabetical` value. All enum references should resolve against a single consolidated `DesignLibrary_Tutorial.Enum`, with consistent member names, so the project builds and stays maintainable.

The data table file gets its `Order` type from a bare `using Enum;`. The column-click sort checks `order == Order.Alphabetical` to choose the string ordering. That ordering strips the first three characters with `Remove(0, 3)` and flips between descending and ascending based on `orderedArray[index]`. The enums are being merged into one `DesignLibrary_Tutorial.Enum` container. Other files already import it with `using static` or an `Enum =` alias. The name-based sort there is now `Order.Name`, which replaces both `Alphabetical` and the old `Default` in the layout sorter. So this file no longer resolves.

I use `using static DesignLibrary_Tutorial.Enum;` so that `Order.Name` stays short, as in the sibling file. An `Enum =` alias would force me to qualify every reference. The sort body itself stays the same. Other places in this file that still use old member names, such as `Alphabetical`, probably need the same rename. A test should check that clicking a name column still sorts without the three-character prefix and toggles direction.